Enum sentinels for "no value" are named inconsistently across the project (NONE, INVALID, Invalid, Undefined, Unknown, E_UNTYPE), which makes checks hard to read and easy to get wrong. The object pool ID's empty value should follow the common None spelling, and the pool code must keep working.

In Awake, an object pool initialises its pools and registers itself in g_Instances under m_ID, but only when m_ID is not the empty ObjectPoolID value and no entry exists for that ID yet. OnDestroy removes the entry when m_ID is not the empty ObjectPoolID value and an entry for that ID exists. Both checks currently compare against ObjectPoolID.NONE. Once the enum member is renamed to None, these two comparisons have to follow, or the file will not compile. The logic itself stays the same. I prefer a straight rename over keeping an obsolete NONE alias next to None, because two names for one value would undo the point of the cleanup.

The ObjectPoolID definition and every other reference to NONE still need a look. Scenes and prefabs probably store this enum as its integer value, so the rename should be harmless as long as the member keeps its numeric value; I want to confirm that. A test should pin down three things. A pool whose ID is None is never registered. A pool with a real ID is added on Awake and removed on OnDestroy. A second pool with an ID that is already registered does not replace the first.